The report screen's grouping methods (by flag, store, cashier, POS number and date range) all build their result rows in a local variable called `tempcalss`. The name is misspelled and says nothing about what it holds, which makes these near-identical methods harder to read. I'd like that variable renamed to something short and clear that says it is one output row, used the same way in all five methods. The generated reports must stay exactly as they are: same rows, same names, same totals, same order.

Each of these methods takes a list of `PosOrderS` and returns a `List<TempClass>` for the report. Four of them walk `obj.Distinct(...)` with a `NormalUtility.Compare<PosOrderS>` comparer keyed on `Flag`, `StoreSId`, `UserSId` or `PosNO`. For every distinct order they make a `TempClass`, set `_Name` from that order, and set `_Money` by filtering `obj` on the same key and summing `_SalesMoney`. The fifth asks `uCDateTime1.FilterData(obj)` for a dictionary. For each entry it names the row after the key and adds up `_SalesMoney` over the value's orders. All five store the row in a local called `tempcalss`.

Nothing is broken here. The only problem is that name. It looks like a typo of "temp class", and it describes the type rather than the thing being built, which is one name/amount line of the report. Because the same pattern appears five times, a clear and consistent name pays off whenever someone compares the methods or adds a new grouping.

I am keeping this to a rename. The code does invite a bigger rewrite: the Distinct-then-Where-Sum pattern rescans `obj` once per group and could become a single `GroupBy`. But that would change how the display name is picked and possibly the row order. The comments on the store and cashier methods rely on the current behaviour, where the name comes from the first order seen for an id, even if later orders with that id carry a different `_StoreSName` or `_UserSName`. Folding a behaviour-neutral cleanup into a restructuring would make review harder, so that stays out. In the date-range method the variable is declared once before the `foreach` and reassigned on each pass. I keep that shape and only change the name there too.

All occurrences are locals inside these methods, so nothing outside them refers to the name. I still need to check the file for any other use of `tempcalss`, for example in methods further up or down, so the rename is complete and the file compiles. `TempClass`, its `_Name` and `_Money` fields, and the comparer stay as they are.

Since the result should be identical, a test should capture current output and check it is unchanged. Use a small set of orders with repeated flags, stores, cashiers and POS numbers. Include two orders that share a `StoreSId` but have different `_StoreSName` values, and check the row takes the first name and sums both. Do the same for cashiers. Check that rows come out in the order each key first appears. For the date grouping, use a fixed filter result and check that each key becomes a row whose `_Money` is the sum of its orders.